On a fresh install, the game's remote parameters and achievements act as if the player already had a save. Menu's startup tells a new player from an old save by whether REACHEDLEVEL exists. The parameters' level unlock and the achievements checked at start both read that same value, but they can read it before the menu has decided. The result is wrong unlocks or achievement states for new players. Both should run only after the menu's decision, so a new player and a returning player are each treated correctly. Loading the menu again must not leave duplicate managers.

Today the GameParameters object is made in the launch scene, in the setup that ends with the launch interstitial and then loads the next scene. That means its level-unlock logic runs before Menu exists, so before Menu.Awake has looked at REACHEDLEVEL to decide between a fresh install and an old save. The AchievementManager is made at the very end of the menu setup. By then Menu.Awake has run, but the shooters, the missions and the environment panel are all built before it. Whatever among those touches achievements, or REACHEDLEVEL through them, probably finds no manager or a state that is not settled yet. The ordering is fragile in both places.

My plan is to create both right after Kit.Add<Menu> in the menu setup. At that point Menu.Awake has run and nothing else has been built. I pull the GameParameters construction out of the launch setup into a small BuildGameParameters helper and call it from the menu. Its settings stay as they are: three default balls, the same key, the parameters URL and format string. I move the AchievementManager block up unchanged and leave a comment on why the position matters. The other option is to make each manager check Menu's decision lazily. That spreads the fresh-install rule across classes, so I prefer a single place where the order is fixed. The menu scene can load more than once, and these managers remove a later copy, so the first instance keeps its state. I still need to check that nothing in the launch scene reads GameParameters.manager before the menu loads, such as the catalog or purchase tracking built there.

Tests should cover both cases. With no REACHEDLEVEL stored, the level unlock and the start-time achievement checks must behave as a new player's. With a saved REACHEDLEVEL, they must honour the save. Entering the menu again must leave exactly one AchievementManager and one GameParameters, and log no errors.